The test kitchen cannot exercise the decoration side of baking. It has no covering dispenser. The hover window is missing its cake and covering panels, so hovering a cake or covering object is likely to hit unset references. There is also no statistics counter in the scene, which covering code probably reports to. Cakes now run a held object's context when clicked, so tests need to cover covering a cake end to end. The kitchen should provide a working dispenser filled with a named shipped covering, a complete hover window, and the supporting managers.

The kitchen builder already assembles the managers, the GUI, the oven hover panel and the player, which is enough for baking tests. Nothing in it places a `CakeCoveringDispenser`. The `GUIHoverWindow` only gets `bakingOvenHover` set. Its `bakingCakeHover`, `cakeCoveringDispenserWindow` and `cakeCoveringToolWindow` fields stay empty, so any hover over a cake or covering object will probably fail inside the GUI, not in the logic under test. The cake input component now sends a held object with `ContextObjectData` (and no active container) into `ContextStrategyController`. That makes covering flows reachable from a click, and the fixture has to keep up.

For the dispenser, I follow the pattern used for the other fixtures. I build it inactive, with a `BoxCollider` of 0.2 by 0.3 by 0.2 on the "Clickable" layer. I give it `ContextObjectData` of type `CakeCoveringDispenser`, set `setDefaultCakeCovering`, `defaultCakeCoveringName` and a `ParticleSystem` through `Set`, and activate it last. Activating last matters: its Awake or OnEnable presumably reads the default covering, so the fields have to be in place first. Taking the covering name as a parameter lets a test pick any shipped covering and still use real data rather than a stub. I also add a `BakingStatisticCounter` next to the products manager, since covering code probably records statistics through it.

The hover panels are the harder part. I could hand-wire each one the way the oven hover is wired, label by label. But these windows hold nested serializable structures, templates and ScriptableObject references. Hand-wiring them would be long and would break whenever a prefab gains a field. So I loop over the three field names, read each field's type by reflection from `GUIHoverWindow`, and build it with a new `Panel` helper. The helper first calls `CareerScene.Widget`, as the oven and pouring panels do. It then walks every MonoBehaviour in the result and fills in its plain serialized fields.

The walk is deliberately narrow. It covers only types from the game's own assembly, so engine and library types are left alone, and only fields that are public or marked `SerializeField`. A null non-abstract ScriptableObject field gets a blank instance. A null serializable class from the game assembly, enums excluded, gets created and walked in turn. A Component field gets a child panel only when its owner is a plain serializable object, not a MonoBehaviour. This is how templates inside serializable data get something to clone, while a MonoBehaviour's own references are left to whatever `Widget` already provides.

The edge I watch is runaway recursion. Each `Panel` call passes `depth - 1` into the walk of its parts, and component fields only become panels while depth is above zero. That stops template chains after the default depth of 3. Recursion through serializable classes keeps the same depth, so I still need to check that none of the serializable types involved refers back to itself. I also read each field's value before deciding, so anything `Widget` already filled is kept.

Tests should pin down the following. A dispenser made with a given covering name is active, clickable and loaded with that covering. Clicking a cake while holding a covering object with context data runs the context and returns true, rather than falling through to stacking or pick-up. Hovering a cake, the dispenser and the covering tool does not throw. Holding a container must still take the cake in as before.